When the program starts, or when the task list is reloaded after changing the selection in the tree, the tasks do not appear in the order that the sort arrow in the list header shows. They should always appear in that order: newest first, then older tasks, with tasks never started last. Clicking the column header should then reverse it.

The list-loading routine in Main walks the tasks and adds each one as a row of tlv. The list places a row when it is added, and at that moment the row's cells are still empty. Each row therefore lands in a position decided before its sort value exists. The header arrow claims an order that the rows do not actually follow. I could try to fill the cells before inserting each row. The simpler fix is to call tlv.Sort() once after the loop, inside the existing Try, so that one pass orders everything by the real values. It runs on every reload, not only at startup.

The test writes three tasks with different start times and one task with no time, which should come last. It then restarts Main and checks the order. Next it selects a child node and then the root, which reloads the list, and checks the order is unchanged. Finally it raises OnColumnClick on column 3 and expects the exact reverse order. That last step confirms the arrow and the data agree.